The stream encryption helpers still build and read their file header with the older password-protected key type from a separately named namespace. The rest of the code base is moving to the shared protected-key type in WelreLio.Core. Both stream helper classes should write and read headers with that core type, so there is a single key model to maintain. Encrypting a stream, reading the header's hint message and decrypting with a password check should all work as they do today. Files written before the switch should still be readable, or any break should be known and deliberate.

At present, EncryptStream creates a WelreLio._xxxxx_xx____x__xx_x_x_.PasswordProtectedKey from the hint and password. It serializes it to JSON, writes it as a zero-terminated UTF-8 header, and then takes the IV from InitializationVector and the key from UnlockKey(password) to encrypt the body. On the read side, the header bytes up to the terminator are deserialized into the same type. One path returns its Message. The decrypt path calls VerifyPassword and returns a failure result if it fails, then reads InitializationVector and UnlockKey again. The parallel helper class with unclear member names does the same steps.

I want these helpers to depend on WelreLio.Core.ProtectedKey. It is the type the core exposes, and it is where key handling should live. I am swapping the type name and mapping InitializationVector to Iv and UnlockKey to GetKey. Message and VerifyPassword keep their names. I am not changing the header format, the buffer sizes or the body loop. I also considered keeping PasswordProtectedKey and changing only its internals, since that class is being updated at the same time to call different helpers. That would still leave two key types in use. PasswordProtectedKey stays in place for now, so any other callers it has are probably unaffected. I still need to check who else uses it.

The main risk is the JSON header. Files written earlier contain the old type's serialized property names. If ProtectedKey names its IV property Iv, or lays out salt, hash or encrypted key differently, Json.NET will quietly leave those fields at their defaults. VerifyPassword would then fail, or GetKey would return a wrong key. I need to check ProtectedKey's property names and attributes against the old shape. Both stream helper classes have to change together so they keep writing and reading the same format.

A test should round-trip a stream through EncryptStream and the matching decrypt, and check the bytes match. It should confirm that a wrong password returns the failure result, and that the header's Message equals the hint. If old files are meant to stay readable, it should also decrypt a header produced the old way.